The dispenser script is hard to read because several local variables have names that say nothing about what they hold. A position offset is called "new position", a flag that marks a pattern index as an extra duplicate is called "break", a hazard's absolute step is just "s", and the tutorial routine reads a pattern number it never uses. This is part of a wider readability pass over the game scripts. The names should say what each value means, the dead local should go, and gameplay must stay exactly the same.

In the step-movement code, the value from Mathf.Lerp(0f, 1.1f, lTimePct) is an offset added on top of pPosY. It is not a position. The same value is folded into pPosY when lTimePct reaches 1, after pTimeMove is reset to zero. Calling it lNewPos suggests it replaces the position, so I will call it lStepOffset. In the pattern-selection loop, the inner flag is set when lPatternIndexes[k] matches an entry in cPATTERN_EXTRA_DUPLICATES, and the first k that does not match becomes lIndex. The name lBreak only describes the loop mechanics, so lIsDuplicate states what it actually tests. In the hazard check, s is a hazard's pStepNum plus the running lStep offset. The method returns early once that sum reaches clGameData.pPlayer.pStepCount, so lHazardStep fits.

In the tutorial routine, lPatternNum is read from pPath[pPathIdx] but never used. The existing comment already says that only pEntryIdx matters because the table is always cPATTERN_TUTORIAL. I will check the rest of that method for any remaining reference before deleting it, and the compiler will catch one if I miss it. I considered pulling the duplicate check into a small helper, since the nested loops suggest one. I am keeping this to renames and the dead local so the change stays trivially reviewable and cannot alter behaviour. The related scripts get the same kind of treatment in this pass, such as replacing literal numbers with named constants and renaming vague locals.

Nothing about control flow, comparisons or constants changes here. A test should still pin down that pPosY advances by exactly 1.1 per completed step with no carry-over of the overshoot time. It should also check that pattern selection after an extra-duplicate pattern picks the first index that is not in cPATTERN_EXTRA_DUPLICATES.